The "حذف کلیه موارد" (delete all items) toolbar button on this form does nothing when a user clicks it. Clicking it should clear all items on the page, as its tooltip says. Right now users have no working way to remove everything at once.

The toolbar click handler switches on Convert.ToString(e.Button.Tag) and routes "Select", "SelectAll", "UnSelectAll", "Sort" and others to their Do methods. mbtnDeleteAll is set up in the designer code with an icon, text and tooltip, but it has no Tag. Its tag string is therefore empty, matches no case, and the click falls through silently. That missing tag is the cause. The button itself is fine.

I am giving mbtnDeleteAll the Tag "DeleteAll" in the designer section and adding a matching case to the switch that calls DoDeleteAll(). This follows how every other button here is dispatched, rather than wiring a separate Click handler. DoDeleteAll probably already exists, and I need to check that it does and that it really empties the page's items. A test should click the button and confirm that all items are removed, while the other tagged buttons still behave as they do now.